When a camera shake ends, the camera stays wherever the last random offset and rotation left it, with no return to its starting pose. After a shake the camera should settle exactly at its original position and rotation, so the view is not left slightly skewed for the rest of play.

In shakeCam, while shake_intensity is positive, each frame sets transform.position to originPosition plus a random point inside a sphere scaled by the intensity. It also builds a rotation by jittering each component of originRotation. It then subtracts shake_decay. The frame that drives the intensity to zero or below has already applied one last random pose, and nothing ever undoes it. So the camera keeps a small leftover offset and a rotation quaternion that is probably not normalized. The fix is to check right after the decrement: once shake_intensity is at or below 0, snap position and rotation back to originPosition and originRotation.

I could restore the pose in the else branch, but it probably should not take over the pose when no shake is running. Doing it right where the shake ends is the tightest fix. Decay can overshoot below zero, so the check uses <= rather than equality. A test should step through a shake and check that the camera stays within a small range of the origin while shaking. After the shake, its position and rotation should equal the origin exactly.